The career race's stage profile (step 5 of the career detail) is drawn by its own code, separate from the shared line-graph drawing that the menus' route profile and workout chart use. Its segments have their own thickness and colour, and its points are positioned by a private scaling routine. The race profile therefore can look and scale differently from the other graphs, and any fix to graph drawing has to be made twice. The race profile should be drawn exactly like the menu graphs: same scale, same bars, same circles. Only the markers' sprites and the data should stay specific to the race.

At the moment ShowGraph builds each segment itself. It makes a "dotConnection" Image parented to graphContainer, anchors it at the bottom-left, sets its size to the distance between the two points by 2 units, centres it on their midpoint, and rotates it by their atan2. Positions come from Point_Graphe, which spreads x over graphContainer.sizeDelta.x in steps of nombre − 1 (floored at 1) and scales y by a max clamped to at least 1. ShowPoint does the same for the 8×8 circles, choosing circleSprite or circleSprite_Peloton by series. The shared graph helper already covers all of this: it places points from the container's bottom-left with x and y scaled by their maxima, and it makes circles and joining bars. Its bars are semi-transparent white, which the race's bars are not. Keeping a second copy is the reason the two kinds of graph drift apart.

I want to route everything through that helper rather than fix up the local copy. For positions I'll pass index i against valeurs.Count − 1 and the altitude against valeurs.Max(). ShowPoint gets the same treatment: its altitude offset stays (int)altitude − min1 + min2, placed against List_Graph1.Count − 1 and List_Graph1.Max(), so the markers sit on the same scale as the line. Circles come from the helper's Cercle with the series sprite and size 8. Bars need the helper's Liaison, which is private today, so it has to become public. Its class summary should also say that the career race profile uses its positions, bars and circles. Point_Graphe then has no callers and goes. The objects still go into List_Connection and List_Circle_HT or List_Circle_PELOTON, so clearing the graph works as before.

Edge cases need a look in the helper's Position. I'm dropping the local clamp of max to at least 1 and the floor on the x step, so I have to confirm how Position treats a zero or negative maximum, and a last index of 0 when List_Graph1 holds a single altitude. ShowGraph's loop does nothing for fewer than two values, but ShowPoint can still be called. Bar thickness and colour will now follow the helper, so the race profile will look like the menu graphs. That is the intent.

A test should pin the geometry. The first value sits at the container's left edge, the last at its right, and the highest at its top. Markers for both series land on the profile line at their segment index. The number of bars is one less than the number of values, and clearing the lists leaves the container empty.